Only the automatic retry path marks pending requests as unsent before reconnecting. A fresh connect to a new URL, or the other reconnect branch, leaves requests flagged as already sent, so they are never resent and their responses never arrive. Every connection should resend all in-flight requests.

Right now there are three places that open the socket. The connect-to-URL method sets `m_url`, zeroes `m_reconnectCount` and calls `m_webSocket.Connect(m_url, m_timeOut, m_isEnablePing)` directly. The `else` branch around line 210 does the same. The retry path bumps `m_reconnectCount`, sets `m_reconnectTime = aNow + 1.0`, then walks `m_requestList` clearing `m_isSent`, and probably calls Connect itself afterwards. Only that last path clears the flags. After the other two paths, any request whose `m_isSent` is still true from the old socket is probably never sent on the new one, so its caller waits forever.

I'll move the flag reset and the Connect call into one private helper and call it from all three sites, so the reset can't be skipped again. A comment about resending everything on reconnect belongs on that helper. Resetting on the very first connect is harmless: the list is either empty or holds queued requests that should go out anyway. I should still check that nothing else depends on `m_isSent` staying true across a connect. A test should mark a request as sent, connect through the URL method and through the else branch, and confirm that `m_isSent` is false afterwards and that the request goes out again.